The Module entity in the business object model still uses older enum names when it declares its relation and column metadata. The RoleTypeModules relation is marked QueryDirection.Backward, and its three columns (ModuleID, Name, RowVersion) use DataSourceAccessType.Read. The persistence library now speaks of child and parent queries and of read-only and read-write access, and other generated entities use those names. Module should use the same vocabulary and keep the same meaning, so that it builds against the current library and matches its neighbours.

Module declares a relation collection, RoleTypeModules, and tags it with a RelationProperty attribute. That attribute names "Module_RoleTypeModule" and uses QueryDirection.Backward. Its three static EntityColumn fields pass DataSourceAccessType.Read as the last argument. In the security object model, entities are being moved to QueryDirection.ChildQuery and ParentQuery in place of Forward and Inverse, and to DataSourceAccessType.ReadWrite in place of Default. So the enums have probably been renamed, and Module still uses the old names.

For Module, the mapping follows from the shape of the property. RoleTypeModules returns a ReadOnlyEntityList<RoleTypeModule>, which is the "many" side seen from Module, so ChildQuery fits. I should still check that Backward meant the same thing here, because the other entities use Forward for their child collections, and the old names may not map in one fixed way. Read maps to ReadOnly, not ReadWrite. These columns were read-only before, and this rename must not make them writable. The other EntityColumn arguments stay as they are: the owning type, the column name, the CLR type and the three boolean flags.

Other generated DataRows in this model may still use Backward, Forward, Inverse, Read or Default. I need to search for those names and update each place the same way, and also look at any code generator templates so the old names do not come back. A test should load Module together with its RoleTypeModules and confirm that the child rows are fetched. It should also confirm that Module's columns are still treated as read-only when an insert or update is attempted.